When an archive index file has no form or classList section, persisting form classification items crashes, because the code assumes those sections exist. Saving to an unwritable location only logs the error, so callers believe the save succeeded. Loading such files should work, and save failures should reach the caller.

The persist path checks whether ArchiveIndex.form.classList.formClass is null and initializes it to empty arrays. That covers a missing formClass array, but not a missing form or classList above it. An index loaded from XML without a classList element probably leaves classList null, so the dereference throws before any items are written. The fix is to create archiveIndexForm and archiveIndexFormClassList when they are null, ahead of the existing formClass check. That matches how formClass is already handled and spares every caller a guard of its own.

Separately, the save catch block calls Log.Error(e) and swallows the exception, so a failed write looks like success. I keep the logging and rethrow with a bare throw to preserve the stack. Callers of save probably need a look in case any relied on the silence. Tests should strip classList from a saved file, persist one item, and check that it reads back. They should also save under a path whose parent is a plain file and expect an IOException.